Intent extra keys and the broadcast action name are typed as string literals separately at each sender and receiver ("MaxSpread", "PlantRecorder.Plant.DataChanged", the plan-file keys). A typo on either side fails silently. Each key should be defined once and used by both sides.

In this file, the code that opens the information display registers dataMessageReceiver with LocalBroadcastManager using an IntentFilter whose action is the literal "PlantRecorder.Plant.DataChanged". Later it puts CONST_maxSpread into the intent under the literal "MaxSpread". The fragment that clamps the plant spread reads that value with GetFloatExtra("MaxSpread", 2f). If the keys ever differ, the lookup quietly falls back to 2f, and a mismatched action means the broadcast is just never received. The compiler catches neither.

I'll register the filter with informationDisplayActivity.Event_PlantDataChanged and use Const_ID_IntentTags.IntentTag_maxSpread on both sides. Whatever sends the broadcast probably uses that same event name, but I still need to check. I'm doing the same for the MainActivity→PlantScaleActivity extras, which already have constants in PlantScaleStrings, and fixing that class's misleading comment. A test should confirm the max-spread clamp still receives CONST_maxSpread rather than the default, and that the data-changed broadcast still reaches the receiver.